The connection implementation in the JMS internal package, and its neighbours such as the connection consumer, session and connection browser, is full of casts that do nothing. Examples are arguments cast to object before going into HashMap.put or a collection's add/remove, a return value cast to the interface the method already declares, and a cast chain like (JmsDestination)(JmsTopic). These casts make the code hard to read and review. I want them gone so the code reads plainly, and every method must behave exactly as it does today.

The connection class does a lot of bookkeeping through java.util-style collections. Sessions, browsers and temporary destinations go through add and remove. Error inserts such as XMSC_INSERT_TYPE, XMSC_DESTINATION_NAME and XMSC_ACKNOWLEDGE_MODE go into a HashMap through put. Every one of these arguments is cast to object first. The create methods also end by casting their concrete result to the interface they already return: javax.jms.ConnectionConsumer, javax.jms.Session and JmsConnectionBrowser. The constructor passes the connection factory to the base as (Map). The assertion failures in close() cast the message string to object before building an AssertionError.

These casts change nothing the compiler would not already do. Any reference converts to object implicitly. A class converts implicitly to an interface it implements, which these implementation types presumably do, since the cast on return is a plain upcast. So the fix is simply to drop them.

There are two places where I should not just delete blindly. The first is the constructor's base call. Dropping (Map) only gives the same binding if JmsConnectionFactoryImpl converts implicitly to Map and the base class has no competing constructor overload. Both still need a look. The second is the durable consumer construction, where the destination goes through (JmsDestination)(JmsTopic). The inner cast to JmsTopic is a real downcast from javax.jms.Topic and must stay. The outer cast to JmsDestination is only an upcast, assuming JmsTopic extends it, and it matters only if the JmsConnectionConsumerImpl constructor is overloaded on a more specific type. I'll keep (JmsTopic) and check the overloads before dropping the outer one.

AssertionError needs the same care. If it has constructors taking both object and string, removing the cast switches the call from the object overload to the string one. That could change how the message is stored. I need to check that the two constructors end up with the same message before I make this change.

HashMap.put and the collection methods probably take object parameters, so no overload question arises there. Integer.valueOf still boxes the acknowledge mode as before. The locking with Monitor.Enter on state and on temporaryDestinations, the assertion conditions, and the trace calls all stay the same. The use-count increment still happens after the consumer is built.

For the related files I'll do the same cleanup. I'll strip (object) from Trace.entry, Trace.data and Trace.exit arguments. I'll strip (System.Exception) from Trace.throwing calls where the argument is already an exception, and (object[]) from array literals that are already object[]. In Trace calls I have to watch for params object[] signatures. Passing a single object[] without a cast binds it as the params array itself, which is what the (object[])new object[] form did anyway. So that stays consistent, but each Trace overload set needs a check.

There is no new behaviour to test. The project should compile with no change in which overloads are chosen. Existing tests should show that createSession still adds the session and a close still removes it. They should also cover the browser count at close and the JMSCC0093 and JMSCC0097 exceptions, which should still carry the same inserts. A test that closes a connection holding sessions and browsers would confirm the bookkeeping and the assertion paths are unchanged.